The node templates and list controls disagree on which resource-class, status and node-type enums they use. Some use Chinese member names through the SyviTro.EmbedKit import, and others use different English names. The templates should all use the same single set of English-named members (Material, Model, PTModel, HDModel, App and the matching node types) so the project builds consistently. Titles and node behaviour must stay as they are today.

This sub-node template imports SyviTro.EmbedKit and uses NodeType.子节点 as its node type. Its SetTitle switches on GetParentClass() using Chinese ResClass members. 材质 sets "VRay材质>" plus the label text. 模型, 模型下拉列表 and 修改器列表 set "素材模型>" plus the label. 程序集 and 模型贴图 leave the title alone. The sibling templates and the list control are moving to English members (Material, Model, PTModel, HDModel, App, and SubNode, SubSubNode, Node, FileNode). Keeping this file on the old names would tie it to a definition the rest no longer uses. So I drop the EmbedKit import and switch every reference here, in line with the other templates.

There is no counterpart for 模型贴图. Its case only broke out, and the switch has no default, so dropping it leaves the title unchanged anyway, exactly as before. I also update the comment so it mentions only 程序集. The three model cases become Model, PTModel and HDModel, mirroring the sibling file. I still need to check that the ResClass reached through the remaining imports really has these members. A test should pin SetTitle down: Material gives the VRay prefix, all three model classes give the 素材模型 prefix, and App keeps whatever title was set before.